When the server cannot be reached, the reply body comes back empty. These API calls then return nothing instead of their usual failure result, so callers that read the status or message fail. An unreachable server should give each caller its normal error result.

Today each method keeps only the text before the first "!~~!" and passes it through Crypto.Decrypt_API_Data. It then builds Result from that text and returns it. A null body, or a decryption that throws, already ends in the outer catch and gives the fixed error result. An empty body, which is what an unreachable server probably produces, does not throw. The empty text most likely deserializes to null, so Result comes back null. The caller gets no status or message to read.

I could add a separate empty-string check before decrypting. I would rather make both returns end in `Result ?? throw new FormatException("The reply is empty.")`. That routes every case that ends with no object, whatever its cause, into the existing catch and its one error result. It also matches the companion client file, which gets the same guard. I will also update the comment so it names empty bodies. A test should point Api_Manager.Base_Endpoint at a closed local port and check that Get_Video_List returns status false with a non-empty message.